The sash dialog lets the user set up the leaves of a sash, but it has no way to lay out a grille of glazing bars on that sash. Today any grille that the sash's frame already holds cannot be seen or changed here, and a new one cannot be drawn. The dialog should show a drawing area beside the window preview. It should start from the frame's existing grille, or from an empty one covering the sash's leaves, and let the user click bars onto it. On OK, the result should be stored on the frame, and a grille with no bars should be cleared.

Right now the dialog fills its top row with one picture. `layoutControlItem2` holds `pe_windowimage` at 443 by 266, and the image comes from `canvasctrl.ExportWindowImageWithNotTopView(false)`. Below it, `layoutControlGroup2` is cleared and rebuilt with one group per sash. Nothing in the form touches the grille that a sash's frame can carry. `m_canvas` and `m_modelData` are declared but never given anything useful to show, so the user has no place to work on bars.

The plan is to split the top row in two. The preview keeps the left half, shrunk to 222 wide. A new `CanvasDesign` over a fresh `ModelDesign` sits in a new layout item at x 222, 221 wide and the same 266 high. To know which frame I am editing, I look up the `Sash` objects on the main canvas and take the first one whose `LeafWindows` share a leaf with the leaves passed in. Its `DockingFrame` is the frame. `canvas` can be null, so the lookup uses `?.`. In that case the sash frame is simply null.

I edit a copy rather than the frame's own `GridFrame`. The new `GridFrame` takes the held grille's P1/P2 when one exists. Otherwise it spans the bounding box of the leaves, and because a leaf's P1 and P2 are not guaranteed to be ordered, I take the min and max of both. Each existing `GridBar` is cloned into it. With a copy, closing the dialog without OK leaves the frame exactly as it was, and only `sbOK_Click` writes back. Working on the live grille would have made cancel meaningless. The grille and its bars go into the active layer, and the canvas starts in the `GridBar` draw tool, so a click draws a bar straight away. The leaf-bounds fallback assumes the leaf list is never empty, since `Min` would throw otherwise. That assumption probably holds for this dialog, but it is worth confirming with the callers.

On OK I read the grille back through `m_canvas.MainGridFrame`. If a sash frame was found, it gets the grille when the grille has at least one bar, and null otherwise. That way deleting every bar clears the grille instead of leaving an empty one on the frame. This runs before `OnSashApplyCompleted` fires, so subscribers already see the updated frame. When no sash frame was found, there is nowhere to store the drawn bars, and that path still needs a look.

Two things outside this form have to change with it. `ZoomToFit` fits only `Frame` objects, and this model holds a `GridFrame` and bars but no `Frame`, so the view would never fit. It needs to include `GridFrame` bounds, and I call it from the canvas's `SizeChanged` so the grille fills the area once the layout sizes it. Also, placing a bar may open a dialog on mouse-down. That dialog probably swallows the button release, which leaves the draw command stuck. The canvas's draw branch should check `Control.MouseButtons` after handling the press and run the mouse-up itself when the left button is no longer down.

Tests should cover these cases:
- Opening the dialog on a sash whose frame has a grille shows those bars, with the grille at the same corners.
- Cancelling after adding bars leaves the frame's bars unchanged.
- OK after adding a bar stores a grille with that bar on the frame.
- OK after removing every bar sets the frame's `GridFrame` to null.
- A sash with no grille starts with an empty one whose corners are the min and max of its leaves' points.
- The preview and designer sit side by side without overlapping.